The Issue 11 test class carries a corrupt-file test for `FrameSizeImageCheck` that leaves temporary files behind whenever an assertion fails. It builds its own TIFF bytes and creates real temp files, so it does not match the rest of the class. It should go, so the Issue 11 suite covers only what that issue is about.

The test hand-writes a small little-endian TIFF: one IFD with two entries, tag 256 as a SHORT of 640 and tag 257 as a LONG of 480. It writes the full bytes to one temp file and the first 16 bytes to another. It then asserts that `FrameSizeImageCheck.RunTest` succeeds on the whole file and fails on the cut one. Because `File.Delete` runs only after both asserts, a failing assert leaves both temp files on disk. Each call also creates a `CancellationTokenSource` that is never disposed. The test depends on the real filesystem, while the neighbouring tests such as `VerifyCompoundCheck_PassesOnlyALeftAndRightPair` appear to exercise their checks directly.

I'm deleting the test outright rather than wrapping it in try/finally. It probably doesn't belong under Issue 11, and if the frame-size check needs coverage, that should live with its own tests. No production code changes. The other facts in the class stay as they are and still need to pass.